The end-of-level scoreboard moves through its sequence using a private integer field called `currentThing`. It counts through base score, deaths, time, adrenaline, kills, longest chain, total score, medal, and finally the continue/upgrade choice. The name says nothing about what the number means, so anyone reading the `Update` logic has to work backwards from the many numeric comparisons to learn it is a stage counter. Rename it so the intent is obvious, with no change in behaviour, timing, or what the player sees.

In the scoreboard's update, `state` switches between INCREMENTING and POST_INCREMENT, and an integer `currentThing` picks which row is active. Values 0 through 5 handle base score, deaths, total time, adrenaline time, kills, and longest chain. Value 6 handles the total score and value 7 the medal reveal. Value 8 is where the player chooses between continue and upgrade. When the select press arrives at 8, the counter is incremented past 8 so that block stops reading input, and one choice cannot fire twice. The POST_INCREMENT branch also reads the counter: it waits half a second, plays the final sounds at 6 and 7, and skips the wait entirely at 8.

Nothing is broken. The field's name simply hides what it is. "Thing" forces the reader to piece together from the comparisons and comments that this is a stage index. Since every branch is keyed off this one value, a clear name helps in all of them.

I'm choosing a straight rename to `currentStage` over a larger refactor. The numeric literals invite an enum of named stages, and the repeated "set startTime, enter POST_INCREMENT, increment" tail invites a helper. Either would touch the control flow, though, and the increment past 8 relies on plain integer arithmetic with nothing defined after 8. An enum would need an extra sentinel member to keep that guard, which makes it easy to get subtly wrong. A rename keeps every comparison, every increment, and that guard exactly as they are. It is purely mechanical and easy to review, and it leaves a later enum refactor open.

The rename has to be complete. That means the declaration, the POST_INCREMENT checks for 8, 6 and 7, the input block at 8 and its increment, and the INCREMENTING checks 0 through 7 with each of their increments. If one occurrence is missed, the build fails rather than misbehaving, which is reassuring. The field is private, so no other class can refer to it. Serialization is worth a thought: Unity serializes public fields and fields marked SerializeField, and this is a private int, so renaming it should not drop any saved scene or prefab data. I'll still check that no attribute or reflection-based lookup uses the string "currentThing". The comments that mention stages already read naturally with the new name.

Edge cases are about keeping behaviour identical. The 8 guard, the `return` statements after stage 1 and stage 6, and the click-to-skip paths all depend only on the value, never the name. The order of the checks inside INCREMENTING is unchanged, so an increment in one block still falls through to the next block's comparison within the same frame. Stage 1 and stage 6 avoid that by returning early.

A test would walk the scoreboard from stage 0 to the end. It should check that each stage advances exactly once, and that the half-second hold applies between stages but not at 8. It should check that the sounds fire at 6 and 7 and that a second select press after a choice does nothing. Because the logic lives in a MonoBehaviour that reads `Time.time` and input directly, this is probably easiest to confirm with a manual play-through of a level end. That run should show the same sequence, the same bonus percentages, and the same medal text as before.